The rope-driven spin on a rigid target is wrong. It ignores the target's own orientation and inertia, and it changes with the frame rate, so the same tight rope turns the target differently at different rates. The blocker pane also sits too far out from the target. The target should turn consistently by its own inertia, and the pane should sit at the sphere's true radius.

The radius comes from the SphereCollider's bounds.extents.magnitude. That is the half-diagonal of the bounding box, not the sphere's radius. For a unit sphere it gives about 0.866 instead of 0.5, which pushes the pane too far out. Taking extents.x gives the real radius, since a sphere's bounds are a cube. The existing test expectation that adds 0.8660254 needs to become the plain radius.

The torque code builds worldToBody from the blocker's own transform.rotation. It should use the target rigidbody's rotation, so the inertia tensor is applied along the target's actual principal axes. The desired angular velocity is divided by Time.deltaTime, and AddTorque runs once per call to this code, so the result depends on the render rate. I switch to fixedDeltaTime for the desired rate and scale the applied torque by deltaTime / fixedDeltaTime. That way, probably, several smaller frames accumulate roughly the same force as one physics step.

A test should rotate the target so that a non-uniform inertia axis lines up with the turn axis. It should check that the resulting angular velocity matches inertia times angle, both at the normal step and at a smaller step size.